The runner's movement and timing tuning is scattered through the controller as bare numbers. Lane width (2.8), jump force (9.5), gravity, fall-speed cap, start and max speed, the per-second speed ramp, lane-switch speed, and the slide, stumble, intro shadow-fade and football pre-throw durations are all hard-coded, often several times over. Jump force is also reset in the powerup code, and lane width is also used by the background marker placement. Designers need to retune these values in one place, without hunting down every copy and risking copies that drift apart. Gameplay must stay exactly the same with today's values.

Right now the runner controller bakes its tuning into the code. `MoveToLane` lerps toward `targetLane * 2.8f` at a rate of `Time.deltaTime * 6`. The speed update adds `0.045f` per second to `mBaseSpeed` and clamps it at `28f`. The reset sets `mBaseSpeed` to `13.4f` and `jumpForce` to `9.5f`. `ApplyGravity` subtracts `22f` per second and clamps `v.y` at `-25`. The timers get `0.7f`, `5.0f`, `3.0f` and `0.6f`. The lane width of 2.8 shows up in the landing check, the star track layout and the respawn lane recentering. The 9.5 jump force appears in the field initializer, the reset, the powerup-end path, and `Powerup.JumpShoesEnd`. Background marker placement uses 2.8 as well.

The real problem is duplication. If someone changes lane width in `MoveToLane` but not in the respawn rounding or the star track, stars and the runner end up on different lanes. If jump force is tuned in one spot, jump shoes ending would quietly snap it back to the old value. The star magnet range and the day length are also moving to `GameConfig`, as `GameConfig.magnetRange` and `SOLLEVIA_DAY_LENGTH`. So I'll route these values through that class rather than add per-component inspector fields. Inspector fields would still leave `Powerup` and `Background` with their own copies. I still need to check which of the fields I reference already exist on `GameConfig`, and add the missing ones. Their values must match today's numbers exactly.

A few details need care. The fall-speed cap is compared as `v.y < cap` and then assigned, so `sMaxFallSpeed` has to hold the negative value -25. A positive 25 would pin the runner at an upward velocity. The stumble window check `TimeRemaining() > GetDuration() - 0.2f` appears in both `Stumble` and the animator update, so both must use the same cooldown constant or the animation and the guard drift apart. `jumpForce` is a public field on a MonoBehaviour, so its initializer only supplies the default. Any value serialized into a scene or prefab still wins until the reset overwrites it. That behaviour is unchanged, but worth remembering when tuning. The initializer also requires the config member to be static or const.

Some numbers stay literal on purpose, or for now. The `1.4` bounds in the landing check are half a lane and really derive from lane width. If lane width is ever retuned they would be wrong, so that is a likely follow-up, as is the `1f` margin and offset in `Background`. `heightOffset`, the `90.0f` arc scale, `footballThrowDuration` and `footballSpeed` aren't part of this pass. The sliding constant is named `slidingDuration`, without the `s` prefix the others carry. That matches how `magnetRange` is named, so I'll keep it consistent with whatever the class actually declares.

Besides this controller, I'm updating `Powerup.JumpShoesEnd` to reset jump force from the same config value. I'm also updating the two `Background` marker positions to use the config lane width, so every consumer of those two values reads one source. The star magnet range and the end-of-day timestamp calculation are moving to config alongside this, in the same spirit.

A test should pin down that behaviour is identical with current values. Lane target x for lanes -1, 0 and 1 should be ±2.8 and 0. The base speed should start at 13.4 and cap at 28. Downward velocity should clamp at -25. Jump force should return to 9.5 after jump shoes end and after a reset. The stumble guard should reject a second stumble within the first 0.2 s and accept one after.